Calling getAttr on a Domainmodel_ApprovalRelationship (and on many sibling domain-model wrappers) can hide native errors. A failure raised on the native side while fetching an attribute never reaches the managed caller, who gets a value that looks normal. getAttr should surface these failures as managed exceptions, the same way most other getters already do.

Today getAttr picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue without ownership and returns it. Nothing checks SWIGPendingException afterwards. If the native side records an exception during the call, the managed caller gets a wrapper around whatever came back, and the pending exception stays queued. It may then be thrown later by some unrelated call. The comment even notes this is unlike most getters in the class. The fix is to match those getters and add the Pending/Retrieve check right after the wrapper is built, before returning.

The non-owning flag stays as it is, so the native value is still not freed by the wrapper. The comment should drop the remark about the missing check. The same omission appears in getAttr across many sibling classes, such as PlyShape, Polar11, StateDefinition, Plane and WorkRequest. Each needs the identical line, and the remaining classes probably do too. A test should make the native getAttr raise, for example on an unknown attribute if that raises. It should assert that the exception comes out of getAttr itself and that the next unrelated call does not throw.